When a timer or event handler in the program under test throws on the UI thread, outside the test body's own call, no test hears about it. Such errors should fail the running test with the original exception, so that real crashes in the map's setup or timers are not silently lost.

Today the Ui module starts a hidden host control on its own thread and runs Application.Run there. The helper that marshals a test body onto that thread catches exceptions only inside that call, stores them in err, and rethrows them wrapped. Anything a Timer tick or another event throws later on the UI thread goes through WinForms' default handling instead. The test never learns of it, or the message loop is disrupted. The test harness now pumps DoEvents while waiting for gui.Timer1 to finish, so those handlers really run during a test.

On the UI thread, before Application.Run, I set the unhandled exception mode to CatchException and add a ThreadException handler that records the exception in a module-level field. After each marshalled call, if the body itself threw nothing, I use the recorded error and then clear the field. That way it fails the current test exactly once and does not leak into the next one. The body's own exception takes precedence. The field is shared between threads with no locking. That is probably acceptable, because it is read after the blocking Invoke returns. A test should make a timer throw and check that the current test fails while the following one passes.